The placeholder control subscribes to the level-3 GUI CAD set-value message when it is constructed and never lets go of that subscription. While a placeholder is off-screen (unloaded) it keeps reacting to messages. If it is never loaded again, the message manager keeps holding its delegate, so a discarded control stays alive. The placeholder should listen only while it is part of the visual tree. It should pick messages up again when it is reloaded and never end up subscribed twice.

Right now the constructor calls RegisterMessageHandler, which registers a MsgDelegate wrapping HandleInterfaceSetValueMessage with the handler for SiCAPIMessageGUICADSetValueLevel3. UnRegisterMessageHandler exists and builds a matching delegate for Unregister, but the code I'm looking at does not hook it to anything in the control's lifetime. So the singleton message manager keeps a reference to every placeholder ever built, and unloaded ones keep changing their state.

I want to keep the registration in the constructor, because the comment there says messages must be handled even before the control is loaded. I'll add a Loaded handler that registers and an Unloaded handler that unregisters. WPF can raise Loaded after the constructor has already registered, and it can raise Loaded or Unloaded more than once as a control is reparented. For that reason both methods need a guard: a private _isHandlerRegistered flag that makes them do nothing when the state already matches. The other option is to move registration only into Loaded, but that would drop the messages that arrive before the first load. Relying on Register to ignore duplicates is also out, because I don't know whether it does. Unregister takes a newly built delegate, so it probably matches by target and method, which is worth checking.

A test should construct the control and confirm that a message is handled before load. It should then confirm that Loaded after construction leaves exactly one subscription, that Unloaded stops the reaction, and that a later Loaded brings it back exactly once.